The P2P scene still uses the old `umw` multiplayer networking code. The game needs to move to the `brisarex` networking library that now ships with the project. While doing that, hosts should be able to protect a match with a password, and anyone joining should be able to supply one. A host who sets no password should behave as today. Existing calls that connect without a password must keep compiling and working.

It would also help if sending a buffer type that carries no payload did not force callers to pass a dummy array and size.

Right now the P2P class types its `Server` and `Client` properties, the state checks in `IsDisconnect`, `IsConnecting` and `IsConnected`, and the `SetInitializeBuffer`, `OnConnect` and `OnDisconnect` callbacks against `umw.Network.MultiPlayer`. The replacement library lives in `brisarex.Network.MultiPlayer`. From the test that accompanies it, its `Server` and `Client` expose the members this class already uses: `ClientTimeout`, `GetInitializeBuffer`, `VersionID`, `SetInitializeBuffer`, `OnDisconnect`, `Start` and the `ClientState` values. So the move is mostly a namespace swap at every fully-qualified reference. I'll keep the qualified style rather than adding a using, so it stays obvious which library each type comes from. I still need to check the rest of the project for any leftover `umw` references that would now fail to build.

The new library also has a `Password` property on both `Server` and `Client`, and the P2P layer currently has no way to pass one through. `ConnectAsServer` builds the server and then a loopback client to 127.0.0.1 on the same port. `ConnectAsClient` builds a single client to the given address. Both need a password.

I won't change the existing signatures. Instead I'll add overloads that take `string password` before the optional `game_type`, and have the old signatures forward with `string.Empty`. That keeps every current caller compiling and gives "no password" one explicit value instead of null. The overloads don't collide: a call like `ConnectAsServer(port, max, delay, 1)` passes an int in the fourth position, so it binds to the old overload, while a string binds to the new one.

In the server path, the host's own client goes through the same connection handshake as any joiner. It therefore has to carry the same password as the server, or the host would be shut out of its own game. So I'll set `Server.Password` before `Server.Start()` and `Client.Password` on the loopback client before `Client.Start()`. `ConnectAsClient` sets it on its client the same way. Whatever else each connect path resets beforehand (client ID, the sent-data flags, the server counters) stays as it is.

Separately, `Update(BufferType, byte[], int)` forces every caller to pass data and a size even for buffer types that carry nothing. I'll give `input_data` a default of null and `input_size` a default of 0. Before relying on that, I need to read the body of `Update` and confirm that the payload-free buffer types never touch `input_data`. Otherwise a null would reach a copy and throw.

For testing, the library-level test already covers several things on loopback:
- a client with a mismatched `VersionID` ends up disconnected;
- a host and a joiner with matching password and version both connect;
- the joiner receives the initialize buffer;
- frames relay in order;
- the host sees the joiner added and removed;
- the server's client count returns to zero.

At the P2P level, the test should check three things. A server started with a password accepts a client that sends the same password. A client that sends a different password does not end up connected, with `IsConnected` staying false. The password-less overloads still connect to a server started without a password.